The mix-effect handling in SuperfoodAttribute is hard to read. It has an explicit `(bool)` cast on a Unity object check and a meaningless local name, `component3`, for the partner chip's collector. Tidy it so the intent is clear, without changing behaviour.

When the secondary chip isn't "M5", the code finds the AnimationEvents under mixEffect. If one exists, it hooks onDestroy. In that callback it fetches the SuperfoodCollector from secondary. If present, it starts MakeCharacterEatFood(false) on it. Either way, it then calls MakeCharacterEatFoodReferenceComplete(false, completedEating) on this chip's own collector. The `(bool)` casts add nothing: Unity's implicit bool conversion already treats destroyed objects as false. The name `component3` hides that this is the partner's collector. I'll drop the casts and rename it to partnerCollector, which matches the existing comment.

This is purely cosmetic. The null and destroyed checks still go through the same UnityEngine.Object truthiness, and the order of calls is unchanged. The self collector is still fetched without a check, as before. I'm leaving that alone, since guarding it would change behaviour. Nothing beyond compiling and the existing mix-effect behaviour needs a test.